The two return-processing methods read the movement type and cause type from their data rows into locals named only "TM" and "TC". Those locals build the relation key, fetch the next master movement number, feed the kardex insert, and decide the COMPDIR and TRASPASOS branches. The two-letter names make all of this hard to follow and easy to mix up. I want these values named after the columns they come from, the same in both methods, with no change in behaviour. That way the next person changing the kardex flow can read it without guessing.

Both methods take the movement type and the cause type out of a row, the per-return loop from dtMovMaestroInv and the single-return path from dtBuscarInv, and keep them in locals called TM and TC. TM feeds a lot. It goes into numRelMovimiento between the company and the branch, into krdex.SacarNumMaestroMovInvent, and into ingresarjardex as the movement-type argument. In the second method it also decides whether procesaNega becomes "S" for "COMPDIR" and whether the restocking-plan block runs for "TRASPASOS". TC only goes to ingresarjardex. With names this short, a reader has to trace back to the assignment to learn what they hold, and the two are easy to swap in the long positional argument list.

The fix is to rename these locals after the column keys they are read from, Tipo_Mov and Tipo_Causa. I prefer that to a camelCase English or Spanish paraphrase for two reasons. It ties each variable straight to the column the reader can already see on the right of the assignment. It also matches the underscore style of the neighbouring arguments in the same ingresarjardex call, such as Numero_IDCliente and Tipo_IDCliente. Keeping one convention in that call makes it easier to check the arguments by position.

This is a rename only, so the values must stay exactly as they are. In the loop the values are read without Trim. In the single-return method they are trimmed. I leave both reads untouched, because changing how they are read would change behaviour, and that belongs in a separate task. The padding of the return id to seven digits, the DateTime.Now date in the second method, and the empty last argument to ingresarjardex there all stay the same too.

The risk is a missed use, or a name clash. Every use of TM has to be found, in the key, the number lookup, the ingresarjardex call, the "COMPDIR" comparison inside its try block, and the "TRASPASOS" guard. Every use of TC has to be found as well. A leftover TM would probably not compile, which makes the compiler a useful check. I still need to confirm that neither method has a parameter or an outer local already called Tipo_Mov or Tipo_Causa, since C# rejects that. I also need to check the class for a field with either name, because a local would silently shadow it. In the loop the declarations sit inside the loop body, so each iteration still gets fresh values.

Nothing outside these two methods should need to change, since the names are local. ingresarjardex and SacarNumMaestroMovInvent take positional arguments, and their parameter names are their own business. Still, I should look at whether ingresarjardex's own parameters use the short names too, and maybe rename them the same way later for consistency.

Behaviour is identical, so tests should pin down the outputs that depend on these values and confirm they are unchanged. The relation key should still come out in the format the comment describes, for example "01DEVOL020030000045" for company "01", type "DEVOL", branch "02", office "003" and id "45". A "COMPDIR" movement should still set procesaNega to "S". A "TRASPASOS" movement should still enter the restocking-plan branch, and any other type should not. The kardex header rows should still carry the movement type and cause type in the same fields as before.